The button tests check the buy dialog, or press its Yes button, the instant a booster or power-up button is clicked. In the running game the dialog probably takes some frames to appear. The tests should wait for it to show, as a player would.

Today the booster test clicks the booster's button and at once asserts that DialogBuyItem.Instance.checkShow is true and that goldText shows the price. The power-up test clicks BtnActivePower and then clicks BtnBuyYes straight away. Both assume the dialog is fully up on the same frame as the click. That is probably no longer true: the dialog, or what opens it, likely takes some frames, so the assertions and the Yes click run too early. The other tests in this change already advance the engine with EngineHost.Run after a click or command before checking anything.

I will let the engine run 0.4 seconds after each of these clicks, before anything touches the dialog. I prefer this to forcing the dialog open synchronously, because the tests should drive the game as it really behaves. The 0.4 seconds needs to cover whatever delay the dialog has, and I still need to check how long that actually is. The assertions stay the same: the dialog shows the booster's price, the booster is off until the player buys it, and in the power-up test ItemManager.powerUp stays false and the 900 gold is untouched.